The headless scene builder used to drive the game's screens does not match how the real scenes look, so runs fail or behave differently from the game. Popups such as Pause, Help and QuestLog get refreshed before the engine has woken them. Prefab fields (the `v_Prefab…` ones) come back as bare game objects with nothing on them. The quest log has no tab view to work with. Every object also gets a generic renderer and material that the game doesn't rely on. Built scenes should give screens and popups what they expect, so runs reflect the game's real behaviour.

Right now the builder table opens each popup by building it with `Screen<T>` and calling `Refresh()` straight away. Nothing has ticked yet, so whatever the popup sets up in its wake-up callbacks has not run when `Refresh` reads it. I'll route the three popup entries through one small helper. It advances the engine by a single frame (`Engine.Frame(1f / 30)`) and then refreshes, so the popup opens over an empty scene that has already been woken. Adding a frame call to each lambda would also work, but one helper keeps the three entries identical.

In `Make`, every non-plain object currently gets a `Renderer` with a fresh `Material`, and any field typed `GameObject` returns an empty object. Prefab fields are probably cloned by the game and expected to carry a sprite plus a container with slots. So when the name starts with `v_Prefab`, I give the object a `tk2dSprite`, build it as a `Container` (which fills its checkbox slots and recurses through `Fill`), and still return the `GameObject` rather than the component, because that is the field's type. Plain `GameObject` fields with other names stay bare. I'm dropping the blanket renderer. Sprites are what the game code reads, and a renderer on everything could hide missing-sprite bugs. `PopupQuestLog` expects a `TabView` beside it, so I add and fill that before adding the popup component itself.

Dropping the renderer has knock-on changes. `EffectPlayer` must put a `tk2dSprite` on each new burst. `PixelEffect` switches to the `Show`/`Hide` extensions and loses its `CurrentFrame` bookkeeping, and `Animation2D` loses its `CurrentFrame` too. In the runner, `SceneChanged` must remember that it stopped on an unknown scene, so later calls keep reporting the stop. Message dispatch should reach any game-assembly behaviour, not only screens and popups. `GetText` initialises the scene data before indexing `Texts`, and `LogScreen.ReadState` stops starting music by itself.

Tests should pin down several things. Each popup's `Refresh` runs only after one frame. A `v_Prefab` field yields a game object carrying both a sprite and a filled container. A non-prefab `GameObject` field stays empty. The quest log has a `TabView`. Effect bursts have a sprite and are hidden after `Stop`. Recursion should still stop at depth 3.